The economy and progression tests each duplicate the same block of file-system code. That block copies the shipped data folder to a temp directory and rewrites one JSON file, so a start can use altered settings. Tests should express only the edit they need, without repeating the copying plumbing.

In EconomyTests, the shop-id case builds a fresh directory under the temp path in "spinnygun-tests" with a GUID name. It copies every file from the data folder, rewrites Shop.json with the shopId and shopItemId replaced, and points Scene.DataDir at the copy. ProgressionTests does the same with Scene.json to set MissionsPerDay to 99. Both files import System.IO only for this. I'll move the logic into a helper on Game that takes the file name and a string transform and returns the new directory. Taking a Func keeps each test's edit inline. Once neither test file uses System.IO, both drop the import.

One subtlety: the helper copies from Scene.DataDir at call time, not from a local variable. That is fine here. ProgressionTests saves the original path before the call and restores it in finally. In EconomyTests, the call is made while Scene.DataDir still probably points at the shipped data. The tests keep asserting the same outcomes: the no_ads shop start runs, and the manager stays uninitialized with 99 missions.